When the parameter grid or the material grid is initialised, the columns it ends up with are not the ones configured on the grid itself. Columns from the backing table probably leak in at bind time, so the grid shows extra or duplicated columns next to its own. The grids should bind to their table and show only their own columns, with the named fields (Parameter, Type, Group, Shared, DisplayUnit for parameters; Name, Red, Green, Blue, Transparency for materials) filled in. Adding rows afterwards must keep working.

Both init methods create a fresh DataTable and add all of its named columns. Only then do they wrap it in a BindingSource, turn AutoGenerateColumns off and assign DataSource, first the binding source and then the table itself. Finally they call AddToDataGrid. The table therefore already carries its full schema at the moment the grid is bound to it. Any column generation or matching the grid does at that point sees every table column. I suspect that is where the unwanted columns come from. It could also be that AutoGenerateColumns does not take effect for every assignment the way we expect, and that still needs a look.

The smallest fix is to reorder. I'll bind the grid to an empty table first and add the DataColumns after the final `datagrid.DataSource = dataTable` line. The column names, the double assignment and the AddToDataGrid call stay exactly as they are. The existing comment explains that the other overload casts DataSource back to DataTable, so the table has to stay the final DataSource. That rules out removing the direct assignment or switching to the binding source alone. I'm leaving that part alone and applying the same reordering to both the parameter and the material method so they stay consistent.

One edge case is that the columns must exist before AddToDataGrid runs. Otherwise writing values into named columns would fail. Because the columns are still added before that call, this holds. A test should initialise each grid and check three things: the grid's column count and names match only its configured columns, the DataSource is the DataTable, and a later AddToDataGrid call adds rows without throwing.